The waveform view has two problems. First, the per-channel max and min are wrong. Every channel's reading is compared against the first channel's max/min slots. A reading that sets a new max is also never checked against the min. Second, each repaint creates pens and brushes and never releases them, so GDI handles pile up during long captures. The max/min should be tracked per channel, and each repaint should release its drawing objects.

In the serial data path, each enabled channel ii is written into valueBuffer at column show_index. The extremes check, though, reads and writes valueMax[0] and valueMin[0]. Every channel therefore overwrites the same slot, and any channel other than the first keeps whatever initial max/min it had. The min test is also an else-if on the max test. If a value raises the max, it is never considered for the min, which matters for the very first sample of a channel. I'll index both arrays by show_index, matching the column the value is stored in, and make the min check an independent if. Before indexing that way, I still need to check that valueMax and valueMin are sized for the number of shown channels and initialised sensibly.

In the paint handler, each curve pass does DrawLines(new Pen(colors[i]), p) and never disposes the pen. The CCD branch does the same with colors[0]. The dot brush created for the checkbox path is also never disposed. Paint runs constantly while data streams, so these undisposed GDI objects build up until the finalizer gets to them. I'll wrap each pen in a using block and dispose the brush once the curve's points are drawn. A using block around the brush would also work, but its scope is the whole point loop, so an explicit Dispose after DrawLines is the least invasive change. This fits the similar cleanup of fonts, pens and bitmaps happening elsewhere in the project.

A test should feed several channels with distinct ranges and check that each valueMax and valueMin entry reflects only its own channel. It should also check that a single rising sample updates both max and min when they start at their initial values. For the painting side, a GDI object count should stay flat over many repaints.